The STEP entity number field on entities is called `ann`, a name that doesn't say what it holds. Every reference between entities reads it, so code that stores entity ids is hard to follow. The field needs a clear name that says it is the entity's STEP id, and all usages should be updated so the codebase reads consistently.

In the surface-curve swept solid constructor, `CurveId` and `SurfaceId` are taken from the `ann` field of the directrix and the reference surface. That field is the number the model assigns when it registers an entity: `AddEntity` sets it to the current entity count and returns it. The name gives no hint of this, so a reader has to trace the model code to see that these fields are references to already registered entities. I am renaming the member to `StepId` at the base-entity level rather than adding an alias, because two names for one value would invite drift.

The rename has to reach every reader and writer. That includes `AddEntity`, the `Duplicate` methods that reset the id to 0 so a copy gets its own number, the relationship and swept-solid constructors, and the test that indexes `read.Entities` by the entity's id. The behaviour stays the same, including the IFC2x3-only parameter bounds. So the existing round-trip test, with its updated name, should still pass: an entity written out, decoded again, and looked up by `StepId` gives back the same line.